The ref-style overload of GetSuperCrownKeysById ignores the keyword IDs it is given and never fills the caller's superCrownKeywords array. Callers using it get nothing back through the ref argument. It should query the requested IDs and return the keywords found through that argument.

Today the overload taking authHeader, keywordIds, deviceType and a ref CpcSuperCrownKeyType[] builds a GetSuperCrownKeysByIdRequest whose body sets only deviceType. It forwards that request to the request-based GetSuperCrownKeysById and returns the result unchanged. So keywordIds never reach the service, and the ref parameter is left untouched. The comment on the method even says as much. The fix is to put keywordIds into the body's cpcIds. I also need to keep the response in a local so I can copy response.data.cpcSuperCrownKeyType into superCrownKeywords before returning it.

When data is null, as it probably is on error replies, I leave the ref array as the caller passed it rather than nulling it. That way a failure does not wipe the caller's state. If data is present but holds a null list, the ref array becomes null, which mirrors the reply. A test should check two things. First, that cpcIds in the outgoing body equals keywordIds. Second, that the ref array matches the returned list when data is present and keeps its original value when it is not. The other ref-style overloads in this class may have the same gaps and still need a look.